Filtering the admin audit-log page by EndTime drops the time of day the caller passes. An end bound of late tonight therefore acts like midnight at the start of today, and today's entries vanish from both the results and the total count. Admins need the end bound honoured exactly as given.

The audit-log page service hands the repository's list and count queries `input.EndTime?.Date`, so any time-of-day part is cut off. Asking for entries up to 23:59:59 today becomes midnight this morning, which excludes today's logs. I'll pass `input.EndTime` through unchanged to both `GetListAsync` and `GetCountAsync` so the items and `totalCount` stay consistent. `StartTime` keeps its `.Date` rounding for now; truncating a start bound only widens the window, so it doesn't hide entries the same way. A caller who sends a bare date as the end bound now gets midnight exactly. That seems the honest reading.

In `AuthAndAuditTests` the 403 audit entry for admin is written during the test run. Querying the page with EndTime set to the last second of today, as `DateTime.Today.AddDays(1).AddSeconds(-1)` in sortable format, should return a `totalCount` of at least one. That needs `using System;` at the top.